When navigation is shared and an item's live UniqueId is already a navigation key, remapping the backed-up id to the live one fails. Adding a key that already exists throws, so the restore of that item breaks. The remap should succeed whether or not the live key is already present.

Inside this branch, the guard has already checked that dictNavigationIds contains oListItem["UniqueId"]. The code then removes the backed-up id, which is listItemEntity.FieldValuesAsTexts["UniqueId"], and calls Add with the live id. Unless the two ids are the same, the live key is still in the dictionary when Add runs. So Add throws a duplicate-key exception every time this branch is taken with distinct ids. The condition guarantees the collision.

I'll use indexer assignment instead of Add. It sets the value to string.Empty whether or not the key exists, and it also still works when the two ids match and Remove deleted the only entry. I keep Remove so the backed-up key goes away. I also keep setting uniqueId to the live id so UpdateUniqueId remaps the right key. I'll update the comment to say the key is set again, not added. A test should cover shared navigation where the dictionary holds both ids. It should check that nothing throws, that the backed-up key is gone, and that the live key maps to string.Empty.